The DWG reader's entry point carries clutter that makes it harder to follow and hides failures. The document builder takes a version argument it never uses. Each read registers a global code-page provider as a side effect. A broken header is swallowed into an empty handle set, so reading continues. The Block entity also has a redundant owner shortcut. The reader should be leaner and fail visibly when the header cannot be read.

Right now `Read` calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` every time it runs, which changes process-wide state from inside a reader. It builds `DwgDocumentBuilder` with a `version` that the builder's own comment says it doesn't need. It wraps `DwgHeaderReaderAC09.Read` in a try/catch. When `Configuration.Failsafe` is set, that catch only raises a notification and hands the builder an empty `DwgHeaderHandlesCollection`, then goes on to `DwgObjectReaderAC09`. That leaves a document whose header-linked tables may be silently empty, which is hard for a caller to tell apart from a valid file. I'd rather the header exception propagate directly and assign `handles` straight to `builder.HeaderHandles`. That is simpler than adding more checks downstream for an empty collection.

Dropping the `version` parameter means every other place that constructs `DwgDocumentBuilder` needs updating. Removing the registration means I still need to check where code-page encodings get registered for text reading. Without that, strings in older files may decode wrongly. `Block.BlockOwner` only duplicates `Owner as BlockRecord`, so I'll remove it and fix its callers, and adjust the summary to say the owner is the record.

Tests should pin down three things. A valid file still reads header values and tables. A corrupted header now throws whatever the `Failsafe` setting. Blocks still resolve their record through `Owner`.